A meter form whose comment contains a comma, such as "Socket, 4 wire", needs to survive being exported by the import/export wizard to CSV files and then imported into another database. This is a normal thing for users to type. Today nothing in the tests guards this round trip, so a quoting or parsing regression could silently split or truncate comments when moving data between databases. The comment should arrive unchanged.

The wizard, ImportExportWCF, exports the ticked tables through ExportTablesToFiles and reads them back through ImportTablesFromFiles. Using the ".csv" extension, a comma inside a text field is the obvious way for a row to break: if the writer does not quote the field, or the reader splits naively, "Socket, 4 wire" becomes two columns. That would shift later values or truncate the comment. I still need to look at how the CSV writer and reader handle quoting. Whatever they do today, this round trip should be pinned by a test so it cannot regress unnoticed.

The test builds on the existing helpers in this fixture: CreateDatabase for a source and a destination, CheckOnly to tick only "Meter Form Table", and DialogAnswerer answering No to any prompts. I insert one row through the table adapter with AddMeterFormRow. It uses a distinctive form "99S" and puts the comma deliberately in the last, Comment, column. Then I export to a fresh "files" folder under m_directory and import into the destination. I drive the real form rather than calling a serializer directly, because the user-visible path through the wizard is what has to work end to end. The assertion reads the destination back with FillDataTable and checks that the comment for "99S" is exactly "Socket, 4 wire". Using Single also catches duplicate or missing rows.